The stub CreateRaidAsync method calls its third parameter `missing_name`, which says nothing about what it is. Both the signature and the doc comment should identify it as the RAID level. Readers, named-argument callers and IntelliSense all see this name, so it needs to be accurate.

This CreateRaidAsync does no work. It returns Task.FromResult(string.Empty) and never reads name, stripSizeKb, the third argument or ftlNames. Its doc comment states that the third argument is ignored and refers to it as missing_name. That name is unclear and gives no hint of what the argument means. Together with a strip size and a list of FTL names, the string is almost certainly the RAID level, so I will rename it raidLevel and update the summary text to match.

The behaviour stays exactly the same. I am only renaming the parameter. The type stays string and the position in the list does not move, so callers that pass it by position still compile. If a caller anywhere passes it by name as missing_name, that call will no longer compile, so I need to search for such uses. It is probably also worth checking that the interface or base declaration uses the same name. No test needs to change, because nothing observable changes.